Tidy up redundant casts around dialog owner arguments. In the settings window's three highlight-colour pickers, `this` is already stored in a `Window` local, yet it is cast to `Window` again before being passed to `ShowDialog`. Similar casts appear at other dialog call sites, such as the STEP import failure report. They add noise without changing behaviour and should go, leaving dialog ownership and results exactly as they are.

Each of the three colour handlers (sub-object highlight, object highlight, hover highlight) assigns `Window window = this;` and then calls `dlg.ShowDialog((Window)window)`. The variable is already typed `Window`, so the cast is an identity conversion that compiles to nothing. The same pattern shows up in `ShowImportFailureReport`, where `Owner` is cast to `Window?` before the null-coalescing fallback to `AvaloniaDialogs.TryOwner`. The casts probably survived an earlier change to these types and are now just clutter.

I'm dropping the casts and passing `window` and `Owner` directly. One alternative is to inline `this` and remove the local, but I'll keep the local to limit the edit. I need to check that removing each cast does not change overload resolution for `ShowDialog` or `MessageBox.Show`. For the `Owner ?? TryOwner` expression, the type of `Owner` must still unify with `TryOwner`'s type so the same overload is chosen. That still needs a look in the other files touched. There is no behavioural change to test beyond a clean build. A run-through of the colour dialogs, confirming the OK result still updates `Global.PlatformSettings`, would cover it.